Across the WaWi document code, explicit casts clutter the code where the compiler already knows the type, for example to IPosition, IPositionsEinzelObjekt or object. They hide the real intent and make reading harder. The goal is to remove them with no change in behaviour.

In the serials collection, the indexer casts zdt.CurrentDataRow to ZephirDataRow before indexing with ObjektIndex. The constructor also casts pos to Interfaces.IPosition just to read PositionsTyp. Both casts are probably redundant. CurrentDataRow already appears to expose ObjektIndex and an indexer, and pos is read for PositionsTyp and ID directly elsewhere, so its declared type most likely already gives access to those members. The plan is to drop the casts and leave the indexing, the thrown ArgumentOutOfRangeException and the Gebindeträger branch exactly as they are.

The same cleanup fits the sibling code. That covers the other serials indexer, the casts to object, null and IPositionsEinzelObjekt in the position entry object, and the IPosition casts on QuellPos, Zielposition and VorgängerPosition in the base and consignment code. One thing to check first: if IArtikelPosition hides a member of IPosition with new, removing the cast would change which member is called. Each of these still needs a look before the casts go. Existing tests should pass unchanged, and a test should confirm that the indexer still returns the object stored in the Objekt column.